The sign-in landing page still compiles only through an old compatibility layer. It looks up its labels through a generated string-key enum. It also relies on server statuses, an animation length and an event constructor form that the shared libraries are dropping. The other pages are moving to looking up resources by plain key strings. This page should follow them and build against the current shared types without the compatibility layer. Users should see no real difference: the same labels and messages, and the same row, refresh and invalid-sign-in behaviour apart from unavoidable status and timing adjustments.

Today the landing page view model gets its nine labels from `Resources.ResourcesProvider.GetString` with a `Resources.StringKey` enum member. It pulls in `Lantedor.Mobile.Core.Resources` and `Lantedor.Mobile.Core.Compatibility` to do so. Those are the labels for removing a system, setting and clearing an alias, options, apply, cancel, the unexpected-error message and the two server-error messages. Other view models are moving to `ResourcesProvider.GetString("KEY")` with plain strings from `Lantedor.Resources`. Keeping this page on the enum would keep the compatibility namespace alive for its sake alone. So I switch each lookup to the same key spelled as a string and drop both usings. I leave the `Resources.` prefix in place. With the Core using gone, that prefix probably resolves to `Lantedor.Resources` through the enclosing namespaces, but I still need to check that it does not bind to some nearer `Resources` namespace.

Dropping the compatibility layer also seems to take away things the rest of the file leans on. The row code uses `ServerStatus.Idle` in two places: when a refresh resets every row, and when newly listed systems are created. It uses `ServerStatus.Busy` for the row just added or modified. The `ServerStatus` the new add-or-modify page works with starts at `Unknown`, so I use `Unknown` in all three places. This means the row that is about to be signed into no longer shows a distinct busy state. That is a visible difference, and the row UI probably needs a look to confirm it renders `Unknown` sensibly.

On arrival, the page picks the long animation for a startup launch and otherwise used `AnimationHelper.AnimationDuration.Medium`. I switch the non-startup case to `Short`. My guess is that `Medium` is not available from the helper this page now builds against, and that needs confirming before I rely on it. It is a user-visible timing change for every non-startup arrival, and I want it to be deliberate rather than a side effect.

The invalid sign-in path published `SignInInfoValidatedEvent(false, initialSignInInfo: ...)` with a named argument. The constructor this page now sees probably takes the sign-in info positionally, followed by a third parameter with no default. So I pass the info in second position and null for the third. I have to check what that third parameter means, so that null really stands for "nothing extra" and not a missing value that a reducer will trip on.

Several comments then no longer match the code. The refresh comment says statuses reset to Idle. The row-merge comment says new systems start Idle. The add comment says the new row shows Busy. The arrival comment speaks of the medium animation. I should reword these so they describe what the code does. Beyond this file, any other user of the string-key enum or the compatibility namespace needs migrating before those types can be deleted. The resource keys also have to exist under exactly these spellings, because a typo now fails at runtime instead of at compile time.

Tests should pin down the following:
- Each of the nine labels resolves to a non-empty string, which catches misspelled keys.
- A forced refresh sets every row to `Unknown` before `ForceServerRefreshEvent` is published.
- Rows created for newly listed systems and for the added or modified system start at `Unknown`.
- A startup arrival gets the long duration and any other arrival gets the short one.
- Parameters carrying invalid sign-in info publish a failed `SignInInfoValidatedEvent` that carries that same info.